Some local variables in UIBigMapForm have generic or misleading names. In the gift-offer selection the list of candidate offers is just `list`, and in the drag handling the current touch height is `len`, which suggests a length rather than a Y coordinate. Rename these so the code says what it holds and stays easier to maintain. Behaviour must stay exactly the same.

In the gift method, after an early return that shows Gift, the code builds a `List<int>` of notification IDs. It adds ShowVipForm when the player isn't VIP, ShowJiaoLongEssay when car 7 or role 4 is locked, and ShowNewGuyGiftForm when the new-guy gift isn't bought. If the list is empty it hides "GiftReward". Otherwise it sends one entry chosen by `Random.Range(0, list.Count)`, and that int overload excludes the upper bound, so the index stays valid. Calling this `offers` matches the comment already there about picking among the offers that still apply. In the drag branch, `len` holds `Input.mousePosition.y`. It is subtracted from `LastTouch` to get the per-frame `DragOffset`, then stored back into `LastTouch`. Naming it `touchY` makes that clear and stops it reading like a distance.

This is a pure rename. Both variables are locals, so nothing outside these methods depends on them. I keep the arithmetic, the order of operations and the branches exactly as they are. Other files in the same pass are getting similar local renames, so the naming style should be consistent. No new test is needed. It is enough to check that the project compiles and that existing behaviour holds: dragging the map still glides after release, and when no offers apply the gift entry is still hidden.